When the PDF task bails out early because links are missing, because Revit exports no files, or because the export path is not taken, the document is left open with changes and the Desktop Connector mutex may stay held. The PDF job counter also advances even when no PDF is produced. Every exit should leave the document reset to its original state, and the counter should count only successful jobs.

Today, once the model is opened, the code checks MissingLinks.AreLinksOk and returns false at once, without closing the document or releasing the desktopConnectorManager mutex. It then bumps _pdfJobNumber before any work is done. Later, if the export returns null or an empty array, it throws a ClarityException while revitTransaction is still open and the document is not reset. The branch that closes the document through projectTaskOpen.CloseAndResetDocumentToOriginal has no else, so the other path leaves both the transaction and the document hanging. The result is leaked state across jobs and a job number that does not match the PDFs actually made.

I'll put cleanup at each exit. On the missing-links return I close and reset the document and release the mutex; there is no transaction yet at that point. Before the throw, and in a new else beside the success branch, I roll back the transaction and then close and reset. The increment of _pdfJobNumber moves into the success branch after the close. A try/finally would be tidier, but the success path already closes the document at a specific point and logs it, so explicit calls keep that order intact. I still need to check whether the outer handler also closes the document or releases the mutex, since that would mean doing it twice. Tests should cover a missing-links run, an empty export, and a normal run, checking that the document is reset each time and that the counter grows only on success.